While the debug console is open in the level scene, the characters typed into it also reach the game's hotkeys. Typing a command such as "debugenterlevel" sends d, e and r to the deploy, reload and walk hotkeys, so the crew acts while the player is only typing. The console should capture typed input the way a focused uGUI text field does, and the game's hotkeys should stay silent while a command is being typed.

The console view reads characters from Input.inputString in its Update and runs the line on Return. It never takes focus from the EventSystem, though. The game's hotkey handling probably stands down only when the selected object takes update-selected events, which is what a focused text field does. When the console's command bar button is clicked, that button holds the selection, so nothing blocks the hotkeys and every typed letter leaks through to them. I plan to make ConsoleViewDefault implement IUpdateSelectedHandler with an empty handler. In Update, whenever EventSystem.current's selected object is not the console, I set it back. That copies how an input field claims the selection, and it also recovers after a bar click takes focus away. The alternative is to check for console visibility inside each hotkey handler. That scatters console knowledge through game code, so I am not doing it. Since Update probably runs only while the panel is shown, the selection probably goes back to normal once the console is hidden, but I still need to confirm that.

The test already goes through the exact path that matters: it opens the console, clicks bar buttons, and types "debugenterlevel 0". I first press Alpha1 so that a hotkey-driven state exists. Then, after typing, I assert that the initial crew member's current command action is still CrewIdleAction and that agent.ForceWalkSpeed is false. That pins down that d, e and r triggered no deploy, reload or walk.